The arena live event character selection screen filters its regular and revenge rewards through the `SpecialRewards` enum. That enum is probably being removed or reworked elsewhere, so this screen has to stop depending on it. It should keep working exactly as it does now. Rewards whose special flag marks them as special appear as reward cells. The default-flagged entries supply the token reward icon and the revenge reward list.

Today `setRewards` takes the entries of `arenaEventInfo.rewards` whose `specialReward` equals `(int)SpecialRewards.REWARD` and instantiates a `TSRewardCell` for each of them. It then collects the entries equal to `(int)SpecialRewards.DEFAULT` into `tokenReward`, which feeds the token reward images. `setRevengeRewards` filters `revengeRewards` on `DEFAULT` in the same way. These three casts are the only places here where the enum appears. If the type goes away, this class stops compiling. If its members change meaning, the screen quietly shows the wrong entries.

The comparisons are already done on the integer `specialReward` field, so I'll compare against the raw values directly: 0 for default and 1 for special. I'm assuming DEFAULT is 0 and REWARD is 1 in the current enum, and I should confirm that before relying on it. I'll also update the comment in `setRewards` so it describes the numeric flags instead of the enum names. Any other flag values still fall into neither list, just as they do now. I should also search the project for other users of `SpecialRewards` that need the same treatment. A test should pin down three things. A rewards array mixing 0 and 1 flags yields cells only for the 1 entries. The token icon comes from the 0 entries. Revenge rewards show only the 0-flagged items.